When a unit is interrupted while charging a power, the refund is wrong. It always returns mana, even for automatic or chained powers that cost nothing. When the invoker's own power is interrupted, the refund goes to mana instead of restoring the super charge it spent. Refunds should give back exactly what was spent, in the resource it came from.

Today Interrupt, whenever the state is Charging, looks up the power for currentPowerup and depth and calls IncreaseMana with its cost. That is only correct for the first power of an active cast. Automatic powers and chained powers at depth above zero never drained anything, so refunding them hands out free mana. The invoker's own power is different: it is paid from super charge, taken only when idle and off cooldown, so refunding mana gives the wrong resource and leaves super charge empty. I'll narrow the refund to Charging with currentPowerup == PowerType.Active and depth == 0. Inside that branch I'll refund super charge when gameObject is the invoker and mana otherwise. I'm not special-casing per power type in the charge code, because the cost itself is the same either way. Only the condition and the pool need changing.

IncreaseSuperCharge is private on the mana component, so it has to become internal so Interrupt can reach it. Its SuperChargeEnabled guard probably still applies. I also set the state to Idle before refunding. That way the invoker looks idle, and nextCooldownFrame is already reset, at the moment the super charge comes back.

The test should stun the invoker mid-charge. It should then assert that SuperCharge returns to its earlier value (3 in the existing test) while Mana stays unchanged. After that, it should check that the invoker can power up again normally.